The closing-report print dialogs no longer line up with the shared constants. The page keys are named by position (page 1, page 2, and white-form variants), which says nothing about which form prints, and the blue and white dialogs spell the same pages and the OCR format differently. The shared base-data helpers are also imported in a way that no longer fits. The blue dialog needs to build again and keep printing exactly the same pages, for both general and real-estate returns. This matters now because new tax-form print dialogs are about to depend on the same constants.

The blue print dialog's page handler does two things. It sets `isOCR` by comparing `m_printFormat` against the OCR value of `BTRConst.PrintClosingFormat`. It then switches on `m_listPrintTarget[m_PrintPageNo]` using `PrintClosingBluePage.PAGE_1` through `PAGE_4` and their `_NOTE` partners. Inside each case it branches on `IsRealEstate`, compares the key with either the blue or the real-estate enum, and picks the page class or the note class. The default branch handles the extra pages. There, `PrintClosingBluePageOthers.FIXED_ASSETS` and `REAL_ESTATE` choose which running index (`m_PrintIndexFixedAssets` or `m_PrintIndexRealEstate`) to use and advance. `IsEndIndexForPrintOthers` and the helper that maps a page index to a kind use those same two members.

The constants in `BTRConst` are being renamed to say what each form is: `PL`, `SalesAndSalary`, `FixedAssets` and `BS` (with `_Note` forms), `RealEstateIncome` for the second real-estate page, `FixedAssets`/`RealEstate` for the extra pages, and `A4_OCR` for the OCR format. The white dialog gets the same names. Once that happens, every old member referenced here stops compiling. So this file has to follow the renames. It is a rename only: the switch structure, the page classes chosen, and the index bookkeeping stay as they are.

The case-label comment is the part to take most seriously. The labels come from the blue enum, but in the real-estate branch the key is compared against `PrintClosingBlueREPage`. That only works if each blue page and its real-estate counterpart share a number. The second real-estate page is `RealEstateIncome`, not `SalesAndSalary`, so its number has to equal blue `SalesAndSalary`. Likewise, the real-estate `PL`, `FixedAssets` and `BS` and the note members have to match their blue numbers. If any of them drifts, real-estate keys fall into the default branch and print as extra pages. I still need to check the enum definitions to confirm the values.

Then there are the imports. `CommonUICtrl.Util.CommonBaseData` is imported as if it were a namespace. It is probably a class whose nested helpers, such as `CommonData`, the new consumption-tax dialog reaches unqualified. The import therefore becomes `using static`, matching the white dialog and the new consumption-tax dialog. Bringing those nested members into scope probably introduces a second `ColumnStyle` that clashes with the Infragistics grid's. Rather than qualify every use in the grid setup, I'll add an alias pinning `ColumnStyle` to `Infragistics.Win.UltraWinGrid.ColumnStyle`, next to the existing `Appearance` alias.

I considered making the real-estate branch switch on its own enum instead of relying on matching numbers. That would change control flow in a rename-only change and split the note handling. The comment already documents the coupling, so I'll keep the structure and rely on the enum values. Keeping the blue and white dialogs on the same names also means the new income-tax and consumption-tax dialogs can follow one pattern.

A test should pin down several things. Each ticked key should produce the expected page class in both the general and real-estate paths, notes included. `isOCR` should be true only for the A4 OCR format. For fixed assets and real estate, the extra pages should report their end index on the last page; the comment gives 25 assets making 2 pages, so index 1 is the end. A check that each real-estate page value equals its blue counterpart would catch the silent fall-through early.